The boot test only checks that a fresh install's device id is not "0" and that it survives a restart. It should also prove that the id is never empty, and that a second fresh device, with its own data folder, gets a different id. Otherwise a blank or shared id could slip through unnoticed.

Today startShowsTheTitleAndKeepsTheDeviceId starts SceneTitle, reads "UIID" from PlayerPrefs and asserts it is not "0". It also asserts that the id matches the first line of Backup.txt and that it comes back unchanged after Player.reset with the same persistentDataPath. An empty string passes all of that. A generator that gives every device the same value would pass too. The id is probably produced on a platform-specific path, so I set Player.platform to RuntimePlatform.Android before the first start. That makes the test exercise a real device path rather than whatever the default is.

I add an explicit check that the id is not string.Empty next to the existing check against "0". Then, after the restart check, I reset the Player again and point persistentDataPath at a new "other" subdirectory, which gives a clean device with no prefs or backup. I start SceneTitle and assert that getUIID differs from the first id. Alongside this, getPublicKey in ConnectionData should also reload when its cached publicKey is empty. A new social test covers a widget opened without SceneTitle having started first.